A server's sign-in state should be read the same way everywhere, as a plain property of the server and not as a method call. This file still calls `Connected()` as a method, so it no longer matches how the rest of the code reads that state.

This file walks the servers twice, and both loops cast each one to `WWeldaVoServer`. The first loop fills `ServerConnections`, keyed by display name, with each server's sign-in state. When display names repeat, it keeps only the first server's state. The second loop picks servers that are signed in and either have no entry yet or are recorded as not signed in. Both loops read the state through `Connected()` as a method. The newer code around it, such as the sign-in and token helpers in the connection manager, reads `Connected` on `IWWeldaVoServer` as a property. The server type's member probably becomes a property, which would leave these two calls not compiling.

The fix is only at the call sites. I read the property in place of calling the method and keep the logic around it the same. I don't add a wrapper method, because that would keep two ways of reading the same state. Every other place that still calls `Connected()` needs a look too, including files not yet checked.

A test should check that `ServerConnections` holds the same entries as before. That includes the case where a duplicate display name keeps the first server's state. It should also check that the second loop still selects only signed-in servers.